Creating a hero's skill loader currently parses all four per-level skill CSV grids straight away, even when only the skill text is needed. Construction should stay light: store the paths and fill the text dictionary, and leave level parsing to happen only when requested.

Right now the constructor stores the five paths, calls ParseSkillTextData to fill the text dictionary, and then calls Init. Init parses the four level grids into the per-level dictionaries that GetSkillData indexes by skill id 0 to 3 and by level. So every construction pays for reading and parsing all four grids, and it happens at whatever moment the object is built. I want the constructor to do only the text parse. Init then runs when a caller decides to invoke it, so the file's header comment has to change to say that.

The risk is callers that build the object and go straight to GetSkillData. Without an Init call, the per-level dictionaries are probably empty or null. Every construction site still needs a look to confirm that Init gets called before data is read. A test should pin two things. After construction, the text dictionary is filled and no level data has been parsed yet. After Init, GetSkillData returns the expected values for each skill id and level, and the header at index 0 is still skipped.